The document viewer's forms do not line up with the action values the shared image-action button component now offers. The next and previous page buttons, the delete and add page buttons, the validate button and the scan button are bound to action names that no longer match. The viewer should build against the current framework, with each toolbar button bound to the action that fits its role. This matters because until the forms build and open properly, nobody can use the viewer or drive it from automated interface tests that open, reorder, delete and save pages.

Right now the viewer's designer code gives btnSuivant the action PageDroite and btnPrecedent the action PageGauche. It gives btnSupprimer Delete and btnAjouter Nouveau. In two other viewer forms, btnValider gets Valider and btnNumeriser gets Numériser, written with an accent. The names the button role calls for are Suivant, Precedent, Supprimer, Ajouter, OK and Numeriser without an accent. So the likely cause is that the action enum in the framework was renamed, and the forms still use the old members. I still need to confirm against the enum itself that each new member exists and means what the button does.

The simple fix is to change the Action assignment in each designer block and nothing else. I could add the old names back to the enum as aliases, but then the same value would have two names, the designer could write out either one, and the renaming in the framework would be undone. The other properties stay as they are: ImageIndex, Location, ImageAlign, and Enabled = false on btnPrecedent and btnValider. btnNumeriser also keeps DialogResult.OK. I should check whether setting Action also sets the image or tooltip. If it does, the explicit ImageIndex values could conflict with it. Any other form in the project that uses the old member names has to be changed the same way.

A test should open a real multi-page TIFF in the standalone viewer and wait for loading to finish. It should zoom in, move a page down with btnDescendre, select the third page, click btnSupprimer and save. Then it should check that the zoom grew and that the saved file holds the expected remaining pages in the expected order. A second test should open a two-page PDF and check that both pages are listed and one is shown. Message boxes have to be answered automatically, or the run hangs.